In the contract file manager, when reading a chosen file fails, only the visible file name is cleared. The form still holds the earlier path and file bytes, so a later save could send data that no longer matches what the user sees. After a failed read, no file should remain selected.

In the catch block of UTEFileName_EditorButtonClick, I build a message string from this.fullFileName, clear UTEFileName.Text, show the error box and return. fullFileName and byteFile are left alone. fullFileName probably already holds the newly chosen path by then, since the message uses it. byteFile still holds whatever the last good pick produced. So the text box says "nothing selected" while the fields say otherwise. The upload forms in the cargo module fix a similar mismatch by assigning the name only after the read succeeds, so they keep the previous file. Here the box is already emptied on failure, so I clear both fields to match it rather than restore the old file.

The message string is built before the reset, so it still holds the failing path. byteFile becomes null, so whatever later reads it, probably the save path, still needs a look to be sure it handles null or an empty name instead of failing. A test should pick a readable file, then pick one that cannot be read, and check that the text, fullFileName and byteFile are all empty or null.